The ToyRobot code has local variable names that say the wrong thing. In the dance toggle, a flag called "isExitingDance" is true whenever the robot is already dancing, including when Dance(true) is called a second time. That is not an exit. In the player-bump handling, "distBetweenPlayerPatrol" actually holds the sum of two collider radii, and "maxDist" holds the distance the player is pushed back. Readers misread both methods because of this. The names should match what the values hold, and behaviour must not change.

In the dance method, the boolean is set from m_CurrentState == STATES.Dance before anything changes. Its two uses are "enable and not dancing", which stores m_ExitDanceWantedState and stops the movement sounds, and "disable and dancing", which restores the stored state. The value describes the state on entry, not an exit in progress. So I'm renaming it wasDancing, which fits both branches and the existing comment about a second Dance(true) not overwriting the return state. Both conditions stay exactly as they are.

In the bump code, the first value adds the player's SphereCollider radius to the robot's CapsuleCollider radius. It is not a distance between the two objects, so radiusSum is accurate. The second value takes the absolute value of the centre distance minus that sum minus the 0.05 offset. The comment above it already explains this as the gap or the overlap, and the result scales the push passed to BumpIntoRobot. It is not a maximum of anything, so pushDistance describes it better. I'm dropping the old "dist between the player and patrol robot" comment because the new name replaces it and the comment was wrong.

These are local renames only. No signatures or fields change, so no callers need updating. I'm keeping the Mathf.Abs and the 0.05f constant untouched even though the Abs makes both the gap and overlap cases push the same way, because changing that would be a behaviour change and is out of scope. A test would only need to confirm that Dance toggling and bump displacement produce the same results before and after.